The spreading plan and plot update actions in the map spreading code call Module.RefreshData by its parameter names. This ties them to how those parameters are named. They should keep exactly the same refresh behaviour without depending on those names.

After the spreading plan tool runs, the code calls Module.RefreshData with null and the tool's sheets to refresh, naming three booleans: refreshAll: true, withLayout: false and needFarmRefresh: false. The plot update path makes the same call but with refreshAll: false. The named form only compiles while RefreshData keeps those exact parameter names. The surrounding work probably touches Module or related types, so I want these call sites not to depend on the names. I drop the names and pass the values by position: true, false, false for the plan and false, false, false for the plot update.

Passing by position is only correct if RefreshData's parameters come in the same order the names were written: refreshAll, then withLayout, then needFarmRefresh. I still need to check that signature, and any overloads, so that no boolean lands in the wrong slot or picks a different overload. I keep the comment that explains why refreshAll is true, because it now carries the meaning the name used to show. A test should check that the spreading plan still refreshes all units and the plot update refreshes only its reported sheets, with no layout or farm refresh in either case.